On some processors the mailbox voltage fields use the wrong domain selector. Haswell and Broadwell show a graphics entry on selector 3, which is the System Agent there. Kaby Lake and Coffee Lake also show a System Agent offset on selector 3 as well as on 4. Reads and writes then hit the wrong voltage domain, so each family should expose only the selectors its hardware uses.

The mailbox field table marks each field with the processor families it applies to. The voltage offset field on Param1 3 (offset 21, length 11, "S11.0.10") is listed for Haswell, Broadwell, HaswellE, BroadwellE, Kabylake, SkylakeE and CoffeeLake. It sits just before the SAVoltageOffsetSKL entry, so it is probably the pre-Skylake System Agent offset. Kaby Lake and Coffee Lake probably also get that SKL entry, which gives them the System Agent on two selectors. Further down, a one-bit field on Param1 0x3 (offset 20) is listed for Haswell and Broadwell as well as Skylake, Kabylake and CoffeeLake. Selector 3 only became the graphics unslice from Skylake on, so that listing is wrong for the older families.

I could add per-family selector logic, but the table already expresses compatibility, so the family lists are the right place for the fix. I drop Kabylake and CoffeeLake from the selector-3 offset, keeping SkylakeE, and drop Haswell and Broadwell from the 0x3 bit. Whether HaswellE and BroadwellE need the same check still needs a look. A test should check, per family and field name, that the distinct Param1 values are 1 for Haswell graphics target mode, 3 for the Haswell System Agent offset, and 4 for the Kaby Lake and Coffee Lake System Agent offsets.